When a day has passed since the saved bucks timer, the daily run counters reset, but the stored daily distance total does not. Its key keeps yesterday's value until a later distance write overwrites it. All three daily totals should read zero right after the rollover, as each new day should start clean.

In PlayerController, the check compares ntpTime with the saved bucksTimer plus 24 hours. If the time has passed, it saves the new timer, writes zero to the "dailyRuns" and "dailyRunsSpins" keys, and zeroes all three in-memory fields: DailyDistanceBux, DailyDistanceSpins and DailyDistanceTotal. The "dailyRunsTotal" key is never written here. The existing comment depends on the next SetDistance to push the zero back. Until that happens, the stored value stays stale. If no SetDistance runs, for example when the player quits first, the old total stays in the prefs. The fix is to write the key here, like its two siblings. That is better than leaning on a later write, because it keeps memory and storage in step at the moment of the reset. The outdated comment then goes.

A test should run against a local time server. It should seed all three keys with nonzero values and a bucksTimer 25 hours in the past, then start a run. It should check that each key reads 0 and that the timer is close to now. That depends on GetNtpTime really querying the server named by GAME_TIME_SERVER. At present it always returns DateTime.MinValue, so it has to change as well.